The shake routine tracks the part of each event to shake with two local variables called `processIndex1` and `processIndex3`. Nothing in their names says which is the start and which is the end. There is no `processIndex2`. They also sit right next to `processIndex`, which means something else. A comment has to explain them, and anyone changing the overlap cases or the keyframe loops can easily mix them up. Please give them names that say they are the event-relative start and end of the shaken range. The keyframes the script produces must stay exactly the same.

For each video event that overlaps the selection, the loop works out an event-relative range to shake. Four branches handle the overlap cases: the selection falls inside the event, the event is cut on its left, the event is cut on its right, or the event lies wholly inside the selection. Each branch assigns `processIndex1` and `processIndex3`. The first two branches also add Hold keyframes at zero and at one frame before the start. They only do this when the start is not zero and, for the second keyframe, greater than `oneFrame`. After that, the linking stage advances the randomizer up to `processIndex1 + eventStart`. The main loop walks from `processIndex1` up to, but not including, `processIndex3`. A closing Hold keyframe then goes at `processIndex3`.

The problem is only in the naming. The numeric suffixes carry no meaning, and the gap where a "2" would be hints at a variable that does not exist. The worst part is `processIndex`, which is the absolute timeline position where the previous event's linking stopped. It differs from `processIndex1` by one character, and the linking loop compares exactly these two kinds of value. It starts `LinkProcess` at `processIndex` and bounds it by `processIndex1 + eventStart`. A reader can easily take one for the other, or miss the shift from event-relative to absolute time.

I plan to rename them to `processStart` and `processEnd`, which fits the existing comment that already calls them the start and end offsets. I considered bigger clean-ups that the code suggests. One is folding the repeated Hold-keyframe block from the first two branches into a shared helper. Another is collapsing the four overlap branches into a clamp of the selection against the event bounds. Both would change control flow, and the branches differ slightly in their conditions, such as `eventEnd >= SelectionEnd` versus `eventEnd < SelectionEnd`. Getting those wrong would quietly change which events are shaken. A rename carries none of that risk, so I keep it to that and leave restructuring for a separate change.

I need to update every use. That means the declarations, all four branch assignments, the `!= zeroTimecode` and `> oneFrame` guards, and the `processStart - oneFrame` keyframe position. It also means the linking-loop bound, the main loop's start and end, and `keyframe5`'s position. The explanatory comment above the declarations should name the new variables. I must leave `processIndex` itself alone, since it is a different quantity that is assigned from `eventEnd` after linking. A careless search-and-replace on the prefix would break it. `MainprocessIndex` and `LinkProcess` also stay as they are.

Behaviour should not change for any edge case, because only identifiers change. A selection that starts exactly at the event start still skips the lead-in Hold keyframes. A start of one frame or less still skips the second one. An event inside the selection still shakes from zero to `eventLength`. The C# compiler will flag any use I miss, because the old names will no longer exist, so a missed spot cannot build silently.

A useful check is to run the script on the same project and selection with a fixed random seed before and after the change. It should cover one event for each of the four overlap cases, plus a selection starting exactly at an event's start. The resulting motion keyframes should match in position, type and values, including the closing Hold keyframe and the randomizer staying in step across gaps between linked events.